The room-vacancy tests only check leaving out an order's own stay on a fresh engine. We need to confirm that one engine, asked first without and then with an order to leave out, gives each answer correctly, so results cannot carry over between calls.

The existing test builds a new CRoomsVacancyEngine for order 11 (room 102, Wednesday to Friday) and checks that the item-level Get reports a vacancy of 2 for sub-item 1 when that order is left out. That covers only one call on a fresh instance. It says nothing about the per-room overload that returns Rooms, and nothing about reusing one instance. If the engine keeps loaded bookings or computed vacancies between calls, a second call with a different order to leave out could quietly return the first answer. Whether it keeps such state still needs a look.

I am adding to this test rather than writing a new one because it already sets up order 11 and the dates. On one engine, I query the Wednesday-to-Friday range with no order left out and expect room 102 to show 0. Then I ask again, leaving out order 11, and expect 1. Doing it in that order pins down both the plain occupancy and that the exclusion is applied fresh on each call.